Workflows loaded through the KNIME provider view do not get the default library folder set in the KNIME general preferences. Their functions come back without a library path, so saving them to the library does not use the configured folder. Presenter-built models should pick up that path.

The KnimeProviderViewPresenter constructor reads the knime provider preferences from ApplicationContext.Context and copies BaseUrlServer and Username onto InnerProviderModel. It never passes the model the DefaultLibraryPath from the knime general preferences. As a result, functions that LoadProviderFunction fills in probably end up with no LibraryPath. The model can already take that path through Initialize, so I'll call it in the constructor with GetGeneralPreferences<KnimeProviderGeneralPreferences>("knime").DefaultLibraryPath, before the server settings. I could instead stamp LibraryPath in the presenter after each load, but then the model alone would not do it. Tests construct KnimeProviderModel directly and call Initialize, so the logic belongs in the model.

The simple name ApplicationContext probably clashes with another type of that name where several namespaces are imported, such as System.Windows.Forms in a sibling file. I'll add an explicit alias here, in that file, and in the new test files. A null or empty preference value still needs a look. A test should load a workflow after Initialize("/Knime Data Functions") and assert that the function's LibraryPath equals that path.